The supporting libraries this application depends on for models, notifications and the Verifone integration are now published under `POSSPRO_` namespaces. The online sales form, and other forms such as the snack-sales hold screen, the Verifone settings screen and the client discount screen, still refer to the old `TELBEVIO_` names, so the application no longer builds against the current libraries. These forms need to compile and behave exactly as before. That covers loading the online-sales item from its preference, showing validation toasts and showing error dialogs. Nothing users see should change.

Right now the online sales window keeps a `TELBEVIO_Models.Item` and a dictionary of `TELBEVIO_Models.SystemPreference`. It loads only the "SnackRestaurantOnlineSalesItemSku" preference through `TELBEVIO_Models.SystemPreferences.LoadRecordsByDescription` and then resolves the item with `TELBEVIO_Models.Items.LoadRecordBySKU`. Every catch block logs through `LorroNia.Log` and reports through `TELBEVIO_Notifications.Message.Show`. The save-path validations raise toasts through `TELBEVIO_Notifications.Message.Notify` with `TELBEVIO_Notifications.ToastNotificationType` values. The file also imports `TELBEVIO_ClassLibrary.EnumGlobal`.

The need is purely one of naming. The model, notification and Verifone assemblies now expose their types under `POSSPRO_` prefixes. Every fully qualified `TELBEVIO_` reference in this form therefore stops resolving. The `EnumGlobal` import is in the same position. As far as I can tell nothing in this form uses anything from it, and its old namespace probably no longer exists. The simplest correct move is to drop that using directive instead of guessing at a renamed equivalent.

The code already writes these types fully qualified, so I keep that style and only swap the prefix: `POSSPRO_Models.Item`, `POSSPRO_Models.SystemPreferences`, `POSSPRO_Notifications.Message`, and so on. I could add using directives and shorten the names. That risks ambiguity with common names like `Message` or `Item`, and it would make this form differ from its siblings. Namespace aliases or a compatibility layer that keeps the old names alive would hide the rename rather than finish it, so I'm not doing that either. The other forms follow their own existing style. The client discount form already imports `TELBEVIO_Models` and `TELBEVIO_Notifications` via using directives and still qualifies calls, and the Verifone settings form imports `TELBEVIO_Verifone`. They get the same mechanical swap.

I have to be careful with a blind search-and-replace. The error dialog caption is the literal string "TELBEVIO ERROR - " followed by the method name. That is user-visible text, not a type reference. Rebranding it is a separate decision, so it stays exactly as it is everywhere. The toast texts also stay unchanged, among them "Online Sales Item Not Defined", "Online Sales Item Not Active", "Fill Online Sales Amount" and "Online Tax Amount Invalid". The behavioural edge cases are unchanged too. If the preference is missing, the dictionary lookup in the item-loading handler throws, the error dialog is shown, and `item.id` stays zero, so save refuses with the not-defined toast. An item that exists but has `isActive` not equal to "1" is still refused. Amount and tax must still be non-empty, numeric and greater than zero.

Beyond the four forms I'm touching, further files across the application likely carry the same `TELBEVIO_` references and need the same treatment. The project references probably need to point at the renamed assemblies. Any XAML `xmlns` mappings or resource references to the old namespaces still need a look. Any other file importing `TELBEVIO_ClassLibrary.EnumGlobal` needs checking to see whether it actually uses those enums before I drop or retarget the import.

For verification, the first bar is a clean build with no remaining `TELBEVIO_` type references. At runtime, a test should open the online sales form with the SKU preference configured and confirm the item name fills in. It should then remove the preference and confirm the error dialog appears, still captioned "TELBEVIO ERROR - " plus the method name, and that save then shows "Online Sales Item Not Defined". Finally it should exercise each validation toast. The Verifone settings and hold screens deserve a quick smoke test that their preferences and error paths still work.